Listing the blobs under a prefix returns more than the live blobs: snapshots, uncommitted blobs and soft-deleted blobs can come back as well. This produces duplicate or stale entries and can crowd real blobs out of the single capped page. Only current, committed blobs should be listed.

The method reads one flat segment of the container under `prefix`, capped at 100 entries with no continuation token. It then keeps only the `CloudBlockBlob` items. The call passes `BlobListingDetails.All`, which asks the service to include snapshots, uncommitted blocks, copy information and deleted blobs along with metadata. Each snapshot or deleted version comes back as its own `CloudBlockBlob` with the same name, so the `OfType<CloudBlockBlob>()` filter lets it through. These extra entries also count toward the 100-item cap, so live blobs past that point are never examined.

I could filter snapshots or deleted items inside the loop instead. That would still waste the capped page on entries we discard, so asking for `BlobListingDetails.None` is the better fix. The main risk is metadata: `None` no longer returns it. I still need to check whether the loop body or its callers read `Metadata`, because if they do, I should request `Metadata` alone rather than `None`. A test should put a base blob, a snapshot of it and a soft-deleted blob under one prefix. It should then assert that only the live blob is returned, exactly once.